Several client tests send requests, feed in server replies, then run LateUpdate and expect the matching callbacks to fire. On the test client there is no connected socket, so the requests are still queued at LateUpdate, which drops them together with their callbacks. The replies then find nothing to call, and those tests check the wrong thing. The tests should model requests that have actually gone out.

The tests reach into SmartfoxServerClient's private "_queue" through the Field helper, and Requests already reads its count. Three tests send one or more commands, such as BUY_SHOP_ITEM with GET_VIP_INFO, USER_FIRE, or GET_TIME_SERVER through BCGameController.Api. They then call Reply and run LateUpdate. Because this client never connects, the queued requests are still sitting there when LateUpdate runs, and it drops them along with their callbacks. The callbacks the tests count can never be reached, so the assertions do not test reply routing. Changing LateUpdate is not the fix, because discarding unsent work when there is no socket is reasonable behaviour for an unconnected client.

Instead I add a small helper, Sent, that clears "_queue" the way a connected socket would empty it. I call it after the sends and before the replies in each affected test. It has to come after assertions that inspect the queue, such as the Assert.Equal(2, Requests(client)) in the USER_FIRE test, so the one-per-frame checks stay intact. The tests should pin down that ok, failed, fine and first/second end at their expected counts once replies arrive for requests that have left the queue.